Several comments describing when an asset bundle request counts as finished name the wrong initial state. They say NONE, ERROR_NONE, INIT or ADD, but the code checks ASSETBUNDLE_STEP.LOAD_INIT. Readers are misled about the real condition. The comments should name the states the code actually tests.

In the panel icon debug menu, the loading loop treats a resident resource's m_ResourceAssetBundle as finished when m_ResultStep is neither ASSETBUNDLE_STEP.LOAD_INIT nor LOAD_LOADING. The comment above it says "NONE or LOAD_LOADING", which does not match the check. That sends a reader looking for a step called NONE. The same mismatch appears in the unit icon and area icon debug menus, SceneModeGameMain, the party link create menu and the party build-up result menu. There the comments say NONE, ERROR_NONE, INIT or ADD.

The code is right and only the wording is wrong, so I fix the comments and leave the conditions alone. The rest of each comment stays as it is, including the point that a failed load is also treated as finished. Other files with similar loops probably carry the same wording, so I still need to search for them. Nothing in the runtime behaviour changes, so there is nothing for a test to pin down.